The Prisalin overlay settings let the user pick a layout and then choose containers for it, but the picker should offer only the containers that the chosen layout actually uses. With separate events, the chat and event containers apply and the unified one does not. With the unified vertical layout, only the unified container applies. Offering options that do nothing is confusing, and this needs a headless UI test so it stays correct. Separately, the overlays should still start when the companion runtime fails to finish starting. Today one failure leaves both overlays dead.

The app tests currently have one headless UI test, MainWindow_ShowsEachPageAlone. It builds its own temporary paths, settings store, runtime, song overlay and PrisalinOverlayRuntime inline, then shows a MainWindow. I want a second test that drives the same window, and this one also needs the overlay object. So I'll move the setup into a private static helper that shows the window and returns it together with the overlay. The existing test will simply discard the overlay. Its assertions stay the same, including the count of 3 in PluginNavigation.

The new test has to reach the overlay page in a realistic state. It awaits overlay.InitializeAsync, then calls Dispatcher.UIThread.RunJobs, because initialization probably posts its UI updates to the dispatcher. Without draining the queue, the controls would not reflect the loaded settings yet. The test then finds PrisalinOverlayLayoutPicker and selects an item from the OverlayChoice<OverlayLayoutMode> entries by its Value, not by index, so reordering the choices won't break it. It reads IsVisible on the three container options as a tuple. For SeparateEvents it expects unified hidden and chat and event shown. It then switches to UnifiedVertical and expects the reverse. Doing both selections in sequence checks that the visibility toggles both ways and does not just reflect the initial state. Other layout modes aren't covered here. The test disposes the overlay at the end so it doesn't leak into other tests. The window code that sets these visibilities on selection change is where the behaviour lives, and it still needs a look to confirm it reacts to SelectedItem changes.

There is a related problem in App. InitializeRuntimesAsync awaits runtime.InitializeAsync without any guard. If that throws, the fire-and-forget task faults before either overlay is initialized, and both overlays stay down. Wrapping each overlay in its own try is not enough while the runtime call can escape. I'll catch the runtime failure and log it as "runtime_start_failed" with the exception message, then continue to the overlays. I'm choosing to log rather than swallow silently, unlike the overlay catches, because a runtime that didn't start is something the user needs to see.

The startup comment also has to change. It should say that the overlays start after runtime initialization ends, even when it failed, and not claim they wait for it to complete.